When the out-of-period alert closes on the world map, the screen re-requests world map data. That code refers to the quest DB, alert window and panel depth through unclear member names rather than the accessors used elsewhere. It also judges success against NONE instead of OK, so the error dialog is probably shown on a successful response. It should match the other screens.

In the close callback of the "開催期間外です" alert, the code sets the loader flag, calls GetWorldMapDataAsync through ShareQuestDB.ࠊ, and shows a server error whenever serverCode != Share.SERVER_CODE.NONE. It gets the alert through GUI_TownB_AlertWindowEx.ࡥ.lpx.lqf and sets its depth with lqf.ࢁ = 1000. The meaning of these member names is unclear. Sibling screens use Instance, thisWindow.panelDepth and compare against SERVER_CODE.OK. If OK is the success value, the NONE check probably sends the success path into showServerCommonError.

I will switch to ShareQuestDB.Instance and GUI_TownB_AlertWindowEx.Instance, set thisWindow.panelDepth = 1000, and test against OK, as the other call sites do. I am leaving the lpx.lqf path and the llm.lpp loader flag alone for now, though they still need a look. A test should check two things. An OK response should take the else branch. A non-OK code should show the common error at depth 1000, with OnClickCloseBox as its close handler.